The log writer synchronizes on the log file name, but opening a log replaces that name, so callers can end up locking different objects and writes can interleave or race with a reopen. Logging needs one stable lock so concurrent writes and opens stay mutually exclusive.

Right now CommonLog uses lock (filename) in both the open path and write_log, but filename is a static string that gets reassigned when a log file is opened. Once it is reassigned, a thread entering write_log locks the new string instance while another thread may still hold the old one. The mutual exclusion silently breaks. Locking on a string is also fragile because string literals such as "" are interned and shared process-wide, so unrelated code could contend on the same object.

I'm introducing a private static readonly object used only as the lock and switching both critical sections to it. The filename handling inside them, including the empty-name check that disables logging, stays as it is. I should still check whether any other place in the class locks on filename and switch it too. A test could open a log while several threads call write_log and confirm that lines are neither lost nor interleaved.